The event add and remove helpers in UpdateManager are hard to read. The four methods that subscribe and unsubscribe handlers for the update-download-requested and update-check-completed events use locals with near-identical names like _updateDownloadRequested and _updateDownloadRequested2. One local even shares a name with the backing field, so the lock-free compare-and-swap loop is hard to follow or review. The raise methods also carry needless casts. I'd like these cleaned up so the intent is obvious to the next reader, with thread-safe subscription and how events are raised kept exactly as they are.

Each of the four methods AddUpdateDownloadRequestedHandler, RemoveUpdateDownloadRequestedHandler, AddUpdateCheckCompletedHandler and RemoveUpdateCheckCompletedHandler runs the standard lock-free event accessor loop. It reads the backing field once. It then copies the snapshot into a second local and builds a new delegate with Delegate.Combine or Delegate.Remove. It calls Interlocked.CompareExchange to install the new delegate only if the field still holds the snapshot, and it retries while the value CompareExchange returns differs from the snapshot. The logic is correct. The trouble is naming. The snapshot and the retry variable are called _updateDownloadRequested and _updateDownloadRequested2, and the computed delegate is a local named updateDownloadRequested, the same as the field. The code only tells the two apart through the explicit this. qualifier, and a reader has to trace which one is "2" to know which is being compared.

I plan to rename the locals by role. The value CompareExchange hands back becomes current, the snapshot the iteration is based on becomes previous, and the new delegate becomes combined in the add methods and remaining in the remove methods. The loop condition then reads as current != previous, which states the retry rule directly: keep going until the field was still the value we based our work on. I'm deliberately keeping the CompareExchange loop rather than switching to a lock or to field-like event syntax. Either would change the concurrency behaviour or the public surface of these methods, and this is a readability pass only. The same names work in all four methods because each method's locals are independent, and that consistency makes the four bodies easy to compare side by side.

In OnUpdateDownloadRequested and OnUpdateCheckCompleted, the (object)this cast is redundant because UpdateManager converts implicitly to object for the sender parameter, so I'll drop it. These methods read the field twice, once for the null check and once for the invocation, and I'm not touching that pattern here. It is not part of the stated goal, and changing how events are raised is outside this cleanup.

For edge cases, the argument order in CompareExchange must stay exactly value-then-comparand. The new delegate is the second argument and previous is the third, so a rename slip that swapped them would silently break subscription under contention. Removing a handler that was never added still works, because Delegate.Remove returns the list unchanged and the loop exits after one pass. Removing the last handler still stores null through the same path.

Nothing outside this class should need to change, since the method names and signatures stay the same. Other files are getting a similar pass that drops redundant self locals and intermediate variables. Callers of these add and remove methods are probably unaffected, but a quick search for them is worth doing to confirm nothing relied on anything beyond the signatures.

A test should pin the behaviour down. Adding a handler and raising the event should invoke it once with sender equal to the UpdateManager instance. Removing it should stop further invocations. Adding and removing many handlers concurrently from several threads should leave the exact expected invocation list, which exercises the retry path of the loop. Running both events in the same test would catch any mix-up between the two backing fields.